The Load handler of the FrmDevices form is named Modems_Load, which doesn't match the form or the usual FormName_Load convention. Others in the codebase are also misnamed. We want names that say what they belong to, with no change in behaviour.

Right now FrmDevices hooks its Load event in InitializeComponent with a handler called Modems_Load. The handler fills in the installed devices and cards, and objInstalledDevice collects every name it shows so GetSupportedGPRSDevice can match against it. The logic is fine. The name isn't: it points to "modems" when the handler belongs to FrmDevices, and it doesn't follow the designer's FormName_Load pattern. I'm renaming it to FrmDevices_Load. I'm doing this along with other naming cleanups in the project: UTMS becomes UMTS, Messanger becomes Messenger, and iau becomes adapterInfo.

The one thing I can't miss is the wiring. The method definition and the this.Load += subscription in InitializeComponent have to change together. If they don't, the form won't compile. I'll still search for any other reference to Modems_Load just in case, but it's probably private and only used here. Nothing inside the handler changes. A quick manual check is enough: open FrmDevices and make sure the device list still fills in when the form loads.